Analytics calls in the upgrade card (coin-not-enough offers and the moreoutput/doubleoutput buff reports) still look up an UmengManager component on the "UmengManager" object. Across the game, these calls are moving to the TiantiScript component on that object. This card needs to follow, or its event reporting breaks.

Right now PropUpgradeCrad reaches its tracking calls with GameObject.Find("UmengManager").GetComponent<UmengManager>(). There are four call sites. Two call CoinNotEnougthShow, one in each no-money branch, right after setting the "nomoneyupgrade" pref to 1. The third and fourth sit in the buff branch and call GreenSpriteShow for "moreoutput" and YellowSpriteShow for "doubleoutput". The same pattern in CropUpgradeCard, GameManager, UICanvas, TiaozhanCanvas and GDTReward is moving to GetComponent<TiantiScript>(). If this file keeps asking for UmengManager, it will probably break: either the component is gone from that GameObject and GetComponent returns null, or the type no longer exists and the file won't compile.

I'm keeping the scene object name "UmengManager" and changing only the component type. That matches the other files. It also avoids renaming anything in the scene. Routing these calls through a static singleton would differ from every other call site, so I'm not doing that. Method names stay exactly the same, so TiantiScript must expose CoinNotEnougthShow, GreenSpriteShow and YellowSpriteShow; that still needs checking. A test should load the main scene, trigger a no-money upgrade and each buff, and confirm there's no NullReferenceException.